The Conversion code compares SapTimeConversion and BinaryConversion against a `Nothing` member, but those enums now name their "no conversion" option `None`. The project no longer builds. The time and binary converter checks should compile again and keep skipping conversion only when the setting is "none".

Conversion builds its converter chain by calling NewOrWrap for each destination setting that is not turned off. The time check and the binary check still compare against `SapTimeConversion.Nothing` and `BinaryConversion.Nothing`. The enums' "off" members are now called `None`, in the same style as `Privilege.None`, which the privilege checks in other files now use. The fix is to compare against `None` with the same `!=` test. NewSapTimeToDotNet and NewByteArrayAsHexString stay wired exactly as they are now. I considered adding a `Nothing` alias to the enums, but that would keep two names for one value, so I am not doing it.

The date and timestamp checks sit just above and between these two, and I still need to look at which enum member they compare against, along with any other use of `Nothing` in the project. A test should set each setting to `None` and confirm no converter is added. It should also set each setting to a non-`None` value and confirm the time or hex-string converter is wrapped in.